The main game mode screen still builds its bottom bar from the old bottom-bar widget, while the rest of the menu screens now use the newer menu bottom bar. This screen should show the same bottom menu as the others, so navigation looks and behaves the same everywhere.

In UI_MainGameModeBase the setup hides the avatars, destroys the club, and then builds the screen's widgets: a bottom bar, the UI_MainMenuTop top bar, the UI_MainLobbyDrink talking head and a UI_ChatAniBtn. The bottom bar is created as a UI_BottomBar passed `this`. The menu bottom bar used by the other menu screens is UI_MenuBottom, which probably also takes the parent GuiControl in its constructor. I will swap the type and keep the local name `bottomBar` so nothing below has to be renamed. That keeps the construction order and the other widgets exactly as they are.

What I still need to check is every later use of `bottomBar` in this class. Any method or property that UI_BottomBar has and UI_MenuBottom does not, or that behaves differently, will break the build or change behaviour. The same goes for anything outside this class that expects this screen to own a UI_BottomBar. To test it, I should open the main game mode screen and confirm the new bottom menu appears and its buttons navigate correctly. I should also check that the top bar, the talking head and the chat button still appear where they did before.